The product store form can record product movements but cannot fix one. If the latest movement for a product has a wrong quantity, date, reference or note, it cannot be corrected, and it cannot be deleted either. A correction has to leave a running balance that follows from the movement before it. After a deletion, the movement before it has to count as the latest again. The form also needs a lower limit for a corrected date so the latest movement cannot be moved back past the one before it. Until then, stock figures stay wrong.

The product store part of EagleClass can already read stock rows and tell whether a product has any movements; 查產品貨倉有紀錄 is one example. The new product store form also has to correct and delete movements, and nothing here does that. Each ProductStore row holds a ProductIn, a ProductOut and a ProductBalance. The balance is a running total per ProductID and OrganizationID, and there is an OldRecord flag that marks earlier rows. So an edit cannot simply overwrite the quantities. The balance has to be worked out again, and the OldRecord flags have to stay correct.

For a correction, I take the balance of the movement just before the one being edited. That is the row with the highest ProductStoreID below it for the same product and organization. The new balance is that balance plus In minus Out, and it is written in the same UPDATE as the other fields. The date is stored as yProductStoreDate.Date so no time part gets in. I do not recompute the rows after the edited one. That keeps this routine a correction for the latest movement, and the form has to keep it to that. When there is no earlier movement, the scalar comes back empty. fcnPurDecimal probably turns that into 0, but I still need to check that, so that the first movement's balance is just In minus Out.

For a deletion, I delete the row and then find the MAX(ProductStoreID) left for the product and organization. I set that row's OldRecord back to 0 so it becomes the current one. If nothing is left, MAX gives a null. Whether fcnScalar returns Nothing or DBNull then needs a look. With DBNull the UPDATE's WHERE matches no row, so the outcome is still fine. I considered doing the deletion from the form with a raw query, but the rule that the previous row becomes latest belongs here, beside the insert logic.

The form needs a lower bound for the date picker when the latest movement is being corrected. That bound is the date of the movement before the latest. fcnPurStockRow(True, iProductID, iOrganizationID, True) probably returns that previous row. I need to confirm what its flags mean before I rely on it. With no previous row, or on an error, I return #1/1/2000#, which is the floor the other date pickers probably already use. The correct and delete routines both set pbSuccess = True, catch errors and pass them to sbrPOP with the ePopMessage argument and their own names, like the other members. The caller can then check pbSuccess.

The member tests for the new forms should cover this on a fresh database. Add two or three movements and correct the last one: its balance should equal the previous balance plus the new In minus Out. Correcting the only movement should give In minus Out. Deleting the latest should leave the previous row with OldRecord = 0, and deleting the only row should not fail. The date helper should return the previous movement's date, and 1/1/2000 when a product has one movement or none.